The EFC screen in the lobby never tells the player which round comes next, or that the last round is already cleared. It should show this and stay current when the lobby refreshes, for example after returning from a won EFC stage.

Right now LobbyUIManager holds efcUI as a plain UIPanel, so there is nothing on it to update. The refresh routine dispatches on currentState, refreshing pvpUI for PVP and taticUI for Tatic, but has no branch for LobbyState.EFC. The EFC screen therefore shows whatever its layout was built with. I'll give the panel its own MonoBehaviour with a round label and a Refresh method that reads User.myInfo.stage. When isMaxRound is set it shows the max-round text; otherwise it shows the clear-round label with efcRound + 1. Then I'll change the field type to that component and add an EFC branch to the refresh chain, matching how the PVP and tactic screens work.

Changing the field type means the inspector reference on the scene object probably needs reassigning to the new component. The test should win an EFC stage, go back to the lobby, open the EFC screen, and check the label reads the upper-cased clear-round text followed by " : 2". It should then confirm that selecting the EFC game still picks stage 5002.